A user attribute fetched from a TriStore cannot tell you how it is defined today. Its precision, format, unit label and default value are out of reach. Callers need this to display and interpret attribute values correctly. The attribute wrapper should be constructible from a native attribute and expose its definition.

Today TriAttributeWrapper only hands back its native pointer through Instance. There is no constructor that adopts a native CMMTriAttribute, so a store lookup like GetUserAttribute has nothing to return. I am adding an internal constructor that takes ownership of the 72-byte attribute block. It allocates an 8-byte CMMTriAttributeDefinition, fills it with AttributeGetDefinition, and wraps it in a TriAttributeDefinitionWrapper, which is exposed through a Definition property. The definition wrapper reads precision, format, type and date format once, when it is built. It also offers GetUnitLabel and GetDefaultValue.

I build the definition eagerly rather than fetching it on each access. One wrapper per attribute keeps ownership simple, and repeated reads return the same object. An edge case remains: if AttributeGetDefinition throws, the 8-byte block leaks. CleanUp probably also has to release the definition. A test should fetch an added attribute and check that its definition's precision and default value match what was declared.